When a network request fails (for example no connection during redeem, or a failed account bind or save-data fetch), the "NetworkErrorTip" message does not show a proper error code. Every network error message should read with a code, using -1 when no server code exists, e.g. "Network error (-1).".

In Account, when Result(pi) returns null for the saved-data request, and when the bind step fails, the message is built from Language.Get("NetworkErrorTip", "Tip") passed through as is. ConfigHelper.CheckOnline does the same when the device is unreachable. The tip text probably has a slot for a code, such as "Network error ({0}).", so these paths show the raw slot and no number. In these cases no response came back, so there is no server code to show. I use -1 as the local "no answer" code and fill it with string.Format.

I could remove the slot from the localized string instead. But other callers probably fill it with a real code, and one shared template with a sentinel keeps the messages consistent. Every plain caller of the tip has to change together, or some will still show the bare slot. The redeem test should turn the network off, tap redeem, and check the exact text "Network error (-1)." and that the fish count is unchanged.